The business layer of the cut-opening module has built up stale using directives, and the updater that fully recalculates openings is a clear case. It imports parsing-result, constrained, Revit-family, model and host namespaces that it probably no longer uses, which hides its real dependencies and adds noise to builds and reviews. I want these dead imports gone without changing how it behaves. I also want the class declared so its members can be spread across more than one source file, the same as the openings builder.

Right now `CompleteRecalculationUpdater` derives from `ItemUpdater` and holds an `ExistingItemsExtractor` and an `OpeningsBuilder`. It imports namespaces under `ParsingResults` (depth and thickness, insertion point, longitudinal and transverse orientation, round insert), plus `Constrained`, `RevitFamilies`, `BL.Models` and `CutOpening.Host`. As far as I can tell these are leftovers. I want to drop them and keep the `Rules`, `ExistingItems`, `Processing` and domain imports, which the class probably still needs.

The risk in removing usings is extension methods. If one of these namespaces supplies an extension method the file calls, the call either fails to compile or quietly binds to a different overload with the same name. I need to check each removed namespace for that, not only for type names. This matters because nearby cleanup in the same area already changes the beam-width helper call from `out` to `ref` parameters once `FenteTia.Revit.Extentions.Extensions` is gone. I'll also declare the class `partial`, which is what is being done to `OpeningsBuilder`. On its own that changes nothing at runtime. If another part is added later, it has to agree with the `ItemUpdater` base class and the public accessibility, or be left unstated.

I'm doing the cleanup by hand, file by file, rather than with a blanket tool pass. That way I can look at each place where the compiler picks a different name or overload. The build is the main check. Beyond that, a test should show that recalculating an opening, for both a single opening and a merged group rebuilt from sub-items, gives the same result as before after its geometry, host, orientation, coordinate system or slope changes.